The plug-in host can only run export plug-ins. Graph plug-ins, such as the histogram, cannot be tried from the command line on a data file, so checking their output means starting the full application. I want the host to run a graph plug-in over the first record of a file. It should print each graph's curves and text as plain text, and show the window or save it as a picture. It should also be able to bring up the plug-in's settings form and capture it. That makes graph behaviour easy to inspect and to test.

Right now Main loads the plug-in assembly and walks its concrete exported classes. It dispatches only when a class is assignable to IExportPlugin; anything else ends in "no plug-in class". The export path builds a Form inline, docks the controls and either runs it or saves it with --png. It saves through DrawToBitmap and then closes the form. I want a second branch for IValueListFunction, handled by a separate RunGraph in its own partial file. For that to work, the window creation, the run-or-save step and the picture capture have to be reusable, so I split them into NewWindow, ShowForm and SavePicture. The export path keeps its existing docking logic and ends by calling ShowForm.

The capture changes too. DrawToBitmap probably does not render docked panels, graph controls or a modal settings dialog faithfully. So SavePicture first refreshes the form and pumps events, then copies the form's screen area with CopyFromScreen at form.Location and form.Size. The catch is that the window must be visible and not covered while this happens, and the picture will hold whatever is on screen there. SavePicture also has to work on a dialog that is not the host window, which is why it takes the form as a parameter and no longer closes anything. Closing stays in ShowForm.

Graph plug-ins drive an operation manager that is polled for cancelling. The console implementation therefore needs isCanceling, which always answers false, since there is nothing to cancel from the console. Tests should use the shared property-selection helper and the console operation manager to run the histogram plug-in directly. They should pin down the bin counts, the overflow slots, the limit-line positions, grouping, and the null result when no float quantity is selected.